Posting a code variation whose new code is null, meaning the old code is being deleted, currently fails on the server instead of being accepted. A deletion variation should save normally. A variation with no old code should still be rejected with a 400.

Both the post handler and the single-item update path normalise the codes by calling ToUpper().Trim() directly on vco_old_codice and vco_new_codice. When a client sends null for vco_new_codice, which is how a deletion variation is expressed, that call throws a NullReferenceException before any validation runs. So a legitimate request ends in a server error rather than being saved. The same crash would hit a null vco_old_codice before the existing IsNullOrWhiteSpace check can answer with a proper bad-request response.

The smallest fix is null-conditional normalisation (?.) on both fields in both places. That lets null pass through untouched, and the existing IsNullOrWhiteSpace guard on the old code keeps doing the rejecting. Making the new code mandatory would be wrong, since deletions need it empty. In the test that already covers put and delete, I add two posts. One has a null new code and must return 200, with the body in the assertion message to make failures readable. The other has a null old code and must return 400.